The Card fields are misleadingly named. `Flavor` actually holds a card's English name and `Notes` holds its flavor text. Template keys like "englishname" and "flavor" therefore read fields whose names suggest the opposite, which confuses anyone reading or extending the code. The fields should be named for what they actually contain.

Right now the lookup maps "englishname" to `Card.Flavor` and "flavor" to `Card.Notes`. A comment is needed just to warn that templates depend on these odd pairings. The detail view has the same mismatch: it shows `Flavor` under the English-name heading, compared against "-", and splits `Notes` on CRLF as flavor text. The data is correct and only the names are wrong. Renaming the fields to `EnglishName` and `FlavorText` fixes the cause. Adding translation helpers or swapping the keys would leave the misleading names in place, and changing the keys would break templates that rely on the current key strings.

This is a pure rename, so behaviour must not change. The Card constructor still initialises the flavor field to an empty string. The view still compares against "-", checks for null, and splits only on CRLF. The lookup's comment also needs rewording to match. Other places that use `Flavor` or `Notes`, such as the record parser, probably need updating too. A test should pin down that "englishname" and "flavor" return the same values as before for a sample card.